When the property panel for a hyperlink button opens, the target dropdown is selected by comparing each entry against the button's font family rather than its target. It shows the wrong target, and it throws when nothing matches. The dropdown should reflect the hyperlink's actual target and tolerate values that aren't listed.

Right now, when the hyperlink button's properties load, comboBoxTarget.SelectedItem is set by filtering the combo's items, cast as SFonts, on FontValue equal to hyperlinkbutton.FontFamily.ToString(), then calling First(). That looks like it was copied from a font picker. The target combo has nothing to do with the font family, so the selection is meaningless. When no item's FontValue matches the font string, which is likely the usual case, First() throws and the panel fails to load. The property I actually want to compare against is hyperlinkbutton.TargetName.

I'll keep the existing item shape, since the target entries apparently reuse SFonts with FontValue holding the target string. That is worth confirming where the combo is populated. I'll switch to FirstOrDefault so that an empty, null, or unrecognized TargetName leaves nothing selected instead of crashing. A test should load a button whose TargetName matches one entry and check that entry is selected. It should also load one with an unmatched or null TargetName and check the result is no selection and no exception.